The MySQL client wrapper declares every native handle as a 32-bit int and passes strings to libmySQL as VB-style by-ref ANSI buffers. This fails in a 64-bit process, where MYSQL and MYSQL_RES pointers don't fit in an int. It also fails on Mono, which doesn't support that string marshalling. The schema-listing helpers (databases, tables, table status, fields) and the command and connection code should work against the native library with real pointer-sized handles and plain string arguments. Behaviour on 32-bit Windows should stay the same.

Right now the schema helpers call mysql_list_dbs, mysql_list_tables and mysql_query with `ref string` arguments. They hold the result of mysql_use_result in an int, and MySqlConnection.Connection is an int. That only works while the pointer happens to fit in 32 bits. The VBByRefStr marshalling also hands native code a writable ANSI copy, which libmySQL never needs because these calls take const char*. The cause is the declarations in the interop class. My fix is to redeclare handles and result sets as IntPtr and strings as plain `string` parameters, which marshal as NUL-terminated text and pass null as NULL. Length and flag arguments become UIntPtr, matching their native types.

I could keep int and cast at each call site, but that still truncates 64-bit pointers, so the types themselves have to change. Once the interop signatures change, every caller must follow or it won't compile. In this file that means dropping `ref` on the string arguments and typing the locals that hold mysql_use_result as IntPtr. MySqlDataReader's constructor probably needs to take an IntPtr too, and that still needs a look. The null wildcard in ListDatabasesInternal now reaches native code as a NULL pointer, which libmySQL reads as "no filter".

Outside this file, MySqlConnection has to compare its handle against IntPtr.Zero and zero it on close. The connect timeout option also changes: it must be passed as a real unsigned int rather than as a string buffer. A test should open a connection in a 64-bit process and list databases, tables, table status and fields. It should also check that a null wildcard returns everything and that a LIKE wildcard filters the rows.